The shared component base uses single-letter member names like `A` and `a`. You cannot tell from a call site whether it creates a component or attaches a click handler. Callers should read plainly as "create this component" and "add a click handler" so the UI code can be followed and maintained.

In this file the name plate is made tap-sensitive through `ComponentBase<TapTarget>.A(_nameBack.gameObject)`, and `OnTapped` is then wired with `tapTarget.A(OnTapped)`. The same name `A` means two different things here, a static factory and an instance method that registers a click callback. The lowercase `a` elsewhere means other things again, such as creating a component in its own panel or removing a handler. That ambiguity is the whole problem. The behaviour is fine.

I'll rename the members on the base to `Create`, `CreateInOwnPanel`, `AddClickHandler` and `RemoveClickHandler`. Then I'll update every caller: this one, the tutorial screen, the achievement list, the menus and the tests. Keeping the old names as aliases would leave the confusion in place, so it's a straight rename. Nothing should change at runtime. The existing layout tests that create components through the factory should still pass, and they confirm that the renamed factory builds the same objects.